The field-definition grid builds its column headers for Tipo, Opciones, Patrón and Fórmula through a helper that first asks Idioma for «pl.campo.tipo», «pl.campo.opciones», «pl.campo.patron» and «pl.campo.formula». Idioma defines none of these keys, so every lookup misses and the helper always falls back. That makes it look as if those keys are supposed to exist, and it invites someone to add them with wording that clashes with the column help. Headers for these columns should come only from their «col.*» help text, or from «op.titulo» for Opciones, and the visible headers should stay as they are.

Today the local function Cabecera takes a key and a column id. It calls T on the key, and if the result differs from the key it uses that as the header. Otherwise it takes T(col), and if that text has a ':' at an index greater than 0 and less than 20, it uses the part before the colon. If neither works it uses T("op.titulo"). The four callers pass «pl.campo.*» keys. The comment already admits Idioma has none of them, so the first branch is dead: T returns the key unchanged every time and the fallback always runs.

I'm reducing Cabecera to a single-argument expression that takes the column's «col.*» id and keeps the same colon slice and «op.titulo» fallback. Then I update the four call sites for Tipo, Opciones, Patron and Formula. An alternative would be to add the missing «pl.campo.*» entries to Idioma, but that would duplicate wording the «col.*» help already has and creates two sources that can drift apart. Keeping the dead branch costs nothing at runtime, but it misleads readers. The other columns, such as Etiqueta, Obligatorio, Historial, Defecto and Plazo, keep calling T with their «pl.campo.*» keys directly, and I don't touch them.

For edge cases, «col.opciones» reportedly has no colon, so it lands on «op.titulo». Any help text whose colon sits at index 20 or later, or at index 0, also falls back to «op.titulo». That is unchanged, but it would give a wrong header if a translation got long, which is worth a look in Idioma for both languages. If someone does add «pl.campo.tipo» later, it will now be ignored, so the comment has to say plainly where these headers come from. I'm rewording it for that.

A test should build the grid with TiposDeCampo, Validacion and CamposCalculados on, in each language. It should check that the Tipo, Patron and Formula headers equal the text before the colon in their «col.*» strings and that Opciones shows «op.titulo». Because the fallback path was already the only one taken, the headers should be identical before and after.